In the host build of the settings screen, most controls do nothing when tapped. The close button and the name field respond, but the edit-name button, the sound and music switches, the parental control entry and its chat switch, the language button, support, privacy, rate, the package name line, reset, the gift code field and its button, and the Facebook login, logout and share buttons never reach the settings controller. The tests only pass because they call the controller's methods directly. The screen should work when tapped, and the tests should exercise it the way a player does.

The scene builder for the settings screen already resolves a few controls from the root. It assigns `TxtName`, `InputName` and `BtnEdit`, hooks `InputName.onEndEdit` to `OnNameChanged`, and wires `BtnClose` to `OnCloseClick`. That is all it wires. `BtnEdit` is stored but gets no listener. The sound and music buttons, their flag images, the parental and chat switches, language, support, policy, rate, package name, reset, the gift code exchange and the three Facebook buttons are never connected. The controller has handlers for all of them (`OnSoundToggle`, `OnMusicToggle`, `OnChatSwitchClick`, `OnEditClick`, `FacebookLogin` and the rest), but a tap in the host never reaches them. The tests hide this because they call those methods directly.

I will wire everything in the builder, next to the existing close and name wiring, so one place describes how the screen connects to its controller. Adding `Awake`-time lookups in the controller would be the other option. That would split the wiring in two and go against how `BtnEdit` and the close button are already handled. The edit listener goes beside the other name controls. Everything else goes into a new private helper, `SettingsSceneButtons`, so the main build method stays readable.

The controller also needs the objects themselves assigned. `SoundFlag` and `MusicFlag` are read to show the on/off colour, and the tests assert `SoundFlag.color`. `BtnSupport`, `BtnPolicy`, `BtnReset`, `BtnFacebooklogin` and `BtnFacebookLogOut` are fields the controller probably shows or hides. The other buttons only need their listeners. I use `Children` to make sure the sound and music buttons and their flag images exist with the right components before looking them up. Elsewhere I pass extra component types to `Child`, probably so the object gets an `Image` or `Text` to be hit-tested by the click.

Some controls have an unusual shape. The package name line is a `Text` carrying a `Button`. The gift code field is an `InputField` at `Mask/Panel/Exchange`, and its button sits under it as `btn_exchange`, which I take to already carry what it needs. The chat switch lives inside `Mask/ParentalControlBox`, so a tap only makes sense after the parental control button has opened that box. The language choice works the same way: the country button is reached through `ChangeLanguage`. The Facebook login handler seems to ignore taps within 2 seconds of the last one, counted from the start, so anything tapping it must wait that long first.

The tests have to change with the wiring. Instead of calling controller methods, they should tap through the UI, for example `TestGame.Click("SettingsScene", "Mask/Panel/BtnSound")`. The parental button should be opened before the chat switch, the language flag before a country, and `BtnEdit` should be clicked rather than `OnEditClick` called. Message box buttons should go through `TestGame.Click` too. The Facebook tests can pop up the settings scene, wait until it is active and past the first two seconds, then tap `BtnFacebooklogin` or `BtnFacebookLogOut`. Logout still needs its confirmation accepted.

The tests should pin down that tapping sound and music clears both flags and colours the flag images. Tapping chat should turn chat off, hide the chat panel and flip the On/Off indicator, and a second tap should restore it. Choosing a country should fire a language change. The edit button should reveal the name field filled with the current name. Logout through the button should restart as a guest with an empty `socialId`. Login through the button should restart into the bound player. Anything still reached by a direct method call would let unwired buttons slip through again.